During the kick tutorial, a swipe that ends without kicking can leave the game thinking a finger is still down. A later gesture, such as a mostly sideways swipe or another non-upward swipe, can then fire an unwanted kick. Any release should end the swipe.

In Game's input handling, the kick fires when the button is released, or when the finger has been held for more than 1.0 second. Either way, the pointer must be above the start position by more than one percent of the screen height. When a release happens below that threshold, nothing in that branch clears isMouseDown. The swipe state therefore probably survives the release, along with the old startMousePos and startmousetime. Once the pointer is later above that stale start point, the time-based condition can fire Kick with no real upward swipe. I'll clear isMouseDown on any GetMouseButtonUp after the kick check. That way a qualifying release still kicks first, and every release then ends the swipe. I'll also extend the comment to say so. Whether Kick already resets the flag on its own still needs a look, but clearing it again is harmless.

The tutorial test should pin this down with a sequence instead of a single swipe: a downward swipe, a mostly sideways swipe, then another downward swipe. None of them may log "Kick". The real kick that follows must still play the kick and goal sounds.